The quotation A4 reports (arQuotationA401 and its sibling layouts) print without their row cap or page layout. The FetchData and ReportStart handlers exist but never run. They should fire again, so that detail rows stop at the configured limit and margins, orientation and paper size are applied before printing.

In arQuotationA401, OnFetchData advances _pageIndex by a step read from resources and picks a visibility flag for each record. OnReportStart pulls the PageSettings through VervainHolder and applies margins and related values. Both are plain Private Subs with the right signatures, but nothing attaches them to the report's events, so neither ever executes. The result is no running total, no row cap, and default page settings. The doc comment says the cap depends on this method running for every record, so a handler that never fires breaks that outright.

I'll bind each one declaratively with a Handles clause: Handles Me.FetchData and Handles Me.ReportStart. The other quotation reports get the same treatment, including their section Format handlers. I prefer this to AddHandler calls in a constructor, because a Handles clause can't double-subscribe. I still need to check that no AddHandler for these events already exists anywhere, or the handlers would run twice and step _pageIndex twice per record. A test should check that a report with more records than the limit marks rows past RowLimit differently, and that the page settings from resources are in effect after ReportStart.